When no radar files exist for the chosen time window, the radar data manager fails on an empty list and does not tell the user anything. It should show a clear message that no data was found for the selected number of hours and stop. A later loop over the file list should also never start at a negative position.

Right now the method reads `list[0]` and `list[list.Count - 1]` to get the start and end dates from the file names. It does this without checking whether `GetRadarFiles` returned anything. With an empty list, that indexing throws instead of telling the user there is no data for `IntervalHours`. I'll put a guard before the date parsing. It shows localized message "3394", formatted with `this.IntervalHours`, through `FormMessage.ShowTextWithIcon` with a Hand icon, and then returns. This handles the problem at the entry point, so nothing later in the method needs to cope with an empty list. It is better than wrapping the parse in a try/catch, which would hide the cause.

Later, the details-file loop starts at `lastIndex`. From here I can't tell that `lastIndex` is always at least `firstIndex`, or that it is never negative. It is probably -1 when nothing was matched. So the loop should start at the largest of `lastIndex`, `firstIndex` and 0. Tests should check two things. First, an empty file list shows the message and returns without an exception. Second, when the indices are negative, the loop starts at 0 and does not index out of range.